Services throw not-found errors under a pile of different status code names: ENTITY_NOT_FOUND in the zone service, and NotFound404, NotFoundStatus404, NotFound_404, E_404_NotFound and Entry_NotFound elsewhere. They all mean the same thing. Readers can't tell whether the names differ in meaning, and anyone adding a lookup has to guess which one to use. I'd like every service that signals a missing entity to use one agreed not-found code, named plainly as NotFound. The behaviour should stay the same: null returned when nullable is true, an exception otherwise.

In this zone service, each lookup throws an ApiException with ResponseCode.StatusCodeEnum.ENTITY_NOT_FOUND when the result is null and nullable is false. That covers GetById, the full and base views by id, and the three by-code variants. The id-based methods short-circuit to null for non-positive ids before reaching that check. The by-code methods pass the code through unchecked. The zone service is one of several that express "not found" under their own spelling of the status code. The tables and document-loan services use NotFound404. The quotation, project and purchase-order services use NotFoundStatus404. The columns service uses NotFound_404, the document-request service uses E_404_NotFound, and the technical-report service uses Entry_NotFound. The scattering is the problem, not any single call.

I'm settling on StatusCodeEnum.NotFound as the one name and switching every not-found throw to it. I'm not picking one of the existing spellings and keeping the rest as aliases, because aliases would keep the ambiguity alive and let new code drift again. In this file the edit is the enum member in each of the six throw statements. The null checks, the id short-circuit, the unchecked code pass-through and the nullable semantics described in the comments all stay exactly as they are.

Across the project, the same replacement goes into the other services. The columns service imports ResponseCode by namespace and refers to StatusCodeEnum unqualified. Its using needs to become a using static of ResponseCode so the bare StatusCodeEnum.NotFound resolves. The technical-report throw also carries a nameof argument, which stays. The enum itself has to expose NotFound. Whether the old members are removed or left in place, and what HTTP status or message NotFound maps to, still needs a look. If the old names carried different numeric values or messages, callers or clients matching on them would see a change. I should check any code or tests that compare against the old members, including exception filters or middleware.

Edge cases are the ones the methods already handle: ids of zero or below, null or empty codes, and nullable callers. None of these should change, because only the enum member differs. I need to be sure no throw site is missed. A leftover reference to a removed member would simply fail to compile, which helps. A surviving old member, though, would hide stragglers.

A test should call GetById, GetFullById, GetBaseById and the three by-code methods with a missing entity and nullable false. Each call should throw ApiException carrying StatusCodeEnum.NotFound. The same calls with nullable true should return null. A non-positive id should also throw without hitting the repository. Ideally one test checks that NotFound maps to the expected HTTP response.